Off Windows, the data model runs on SQLite in place of SQL Server Compact. SQLite has no image column type, so creating or using the database fails on any byte-array property that maps to image. Byte arrays should map to a type SQLite accepts.

OnModelCreating removes IncludeMetadataConvention and then registers the per-entity mapping classes such as AgeGroupMap and ClassMap. It never changes how byte[] properties map. With SQL Server Compact that works, because those properties land on image. Under SQLite that type does not exist. A column type might also be pinned by a mapping or a Column attribute; that still needs a look. I only want to change behaviour when the connection is SQLite. I check Database.Connection's runtime type name for "SQLiteConnection" so the data model does not reference the SQLite assembly.

I don't want to edit each mapping class, since that would also change the SQL Server Compact schema. A lightweight Convention that sets HasColumnType("blob") on all byte[] properties covers every entity at once. I add it with AddAfter ColumnAttributeConvention so it runs after the attribute handling. A test should open the context on SQLite and on SQL Server Compact and check that byte[] columns come out as blob and image respectively.